The inventory menu code still uses the old names for tree styles (HostsAndVMs, HostsAndClusters, VMsAndTemplates) and for inventory types (VMType, TemplateType). The rest of the client now uses the consolidated physical/virtual style names and the renamed inventory type names, so this file no longer matches them. The Inventory menu should build against the current naming. It should also check the right view entry and offer "Show VMs" and "Show templates" in the same views as before. When no view style is known, the menu should fall back to the hosts view in a way that agrees with its own checkmark.

The menu-building code picks a tree style first. When there is no usable style, the else branch falls back to TreeStyles.HostsAndVMs. The code then creates the Hosts and VMs entries and checks one of them by comparing the style against HostsAndClusters and VMsAndTemplates. It adds a separator and a "Show VMs" toggle when the style is one of those two. It adds a "Show templates" toggle only for the VMs-and-templates style. Both toggles read and flip visibility through v.ShowingType and v.ShowType, using Inventory.Types.VMType and Inventory.Types.TemplateType.

The other call sites have moved to the new names. The toolbar code compares against TreeStyles.Physical and TreeStyles.Virtual. The permission check that used MemberOfInventory now uses Physical. The property-view and toolbar switches use Inventory.Types.VirtualMachine and Inventory.Types.Template, among other renames. This file still uses the old identifiers, so it falls out of step with the renamed enums and probably won't compile once they go.

The mapping is straightforward. The hosts-and-clusters view becomes Physical and the VMs-and-templates view becomes Virtual. VMType becomes VirtualMachine, since the property-view switch already maps VirtualMachine to VMPropView. TemplateType becomes Template. The fallback is the one place where a judgment call is needed. HostsAndVMs never matched either checked branch, so under the old names the fallback may have left both view entries unchecked and hidden "Show VMs". Whether that really happened depends on how HostsAndVMs related to HostsAndClusters, which is unclear to me. With the style set, HostsAndVMs is no longer a distinct option, and the sensible default is the hosts view. Mapping the fallback to Physical makes the Hosts entry checked and offers "Show VMs" in that case. I think that is the coherent result, though it may change behaviour from before. The alternative is to carry a separate "hosts and VMs" value, but the consolidated enum doesn't appear to have one, and re-adding it only for a fallback would undo the consolidation.

There is an edge case in the templates branch. v.ShowingType is called without the null check that guards the "Show VMs" entry. I am only renaming here, so that dereference stays as it is. The handler that toggles IMI_SHOWVMS and IMI_SHOWTEMPLATES must use exactly the same type values as the menu's Checked state, or the checkmark and the real visibility will drift apart. I will update both places together. Other files that still mention the old style or type names, or the old VirtualInfrastructure namespace aliases, need a sweep so the project builds as a whole.

A test should cover three cases for the Inventory menu. With the physical style, the Hosts entry is checked and "Show VMs" appears without "Show templates". With the virtual style, the VMs entry is checked and both toggles appear. With no style available, the menu behaves like the physical case. Selecting "Show VMs" or "Show templates" should flip the visibility of the VirtualMachine or Template type, and the checkmark on the next menu build should show the new state.